Points and curves read from the analytic intersection results (Point(N) and the curve accessor), and elements read from many collection indexers, come back as wrappers that act as if they own native memory the container still owns. Freeing them can corrupt or crash the parent. They should become non-owning views.

Today `Point(N)` hands the pointer from `Module1.byar` to `Module1._ToNET` with no ownership argument. The curve accessor does the same with `Module1.byas` and the `IntAna_Curve` constructor. That pointer refers to storage inside the native intersection object. The comment already says the result should not be used after this object is disposed or performed again. If the wrapper then treats the memory as its own, its dispose or finalizer probably frees storage the parent still holds, so the parent later frees it again or reads freed memory. I plan to pass `false`, which I take to be the "not owned" flag, so the wrapper only views the memory.

Copying each value instead would also work. But the other collection indexers and `First`/`Last` accessors being changed the same way, including `TDF_Label` built directly with `false`, point to keeping one consistent convention. The cost is that callers must keep the parent alive and not call `Perform` again while they hold results. `GC.KeepAlive(this)` covers only the call itself. A test should dispose or collect returned points and curves, then use and dispose the parent, and check that nothing crashes or corrupts data.